The dialog-related code has misspelled identifiers. In the controller the two coroutines that show the end-of-round dialog are spelled "Dialouge". The consent script's dialog field is "dilog". The gun selection screen uses "vehcileNumber" and "SetSpecsAndGUn". These typos make the code harder to search and read. They should be renamed to their correct spellings, with no change in behavior.

In Controller, the game-status handler starts ShowDialouge for the start and win branches and ShowDialouge2 for pause. Both are private IEnumerator methods. One waits 2 seconds and the other 0.5 seconds of scaled time, then touches MiniMap and activates dialogBox. The names are only misspelled. Renaming them to ShowDialogue and ShowDialogue2 and updating the three StartCoroutine calls keeps the calls typed method references, so the compiler catches any call I miss. I'm doing this alongside the same kind of cleanup in ConsentScript (dilog to dialog) and BusSelection (vehcileNumber to vehicleNumber, SetSpecsAndGUn to SetSpecsAndGun).

The risk is anything that reaches these names by string. That includes StartCoroutine with a string name, Invoke, SendMessage, or UnityEvent bindings in scenes and prefabs. These coroutines are private, so inspector wiring is unlikely, but I still need to search the project for "Dialouge". vehicleNumber is public static, so every other script that reads BusSelection.vehcileNumber has to be updated too. SetSpecsAndGun needs its callers checked as well. A test should confirm that the project compiles and that the start, win and pause states still bring up the dialog after the same delays.